In the ToXML method that writes the position and status fields, the local variable holding the indentation string is named struiTabIndent. That name suggests an unsigned-integer-derived value mixed with a string, which clashes with the Hungarian-style prefixes used elsewhere in the codebase and misleads readers. The variable should read as a plain string, matching the convention, so the method is easier to scan and maintain. This is purely a readability cleanup. The XML written, including every element, value and whitespace run, must remain byte-for-byte the same as today.

ToXML takes an XmlTextWriter and a UInt32 puiTabIndent, turns that count into a string through XmlHelper.Indent, and stores it in a local called struiTabIndent. It then writes a run of elements (XPosAck, YPosAck, XPos, YPos, XActPos, YActPos, XTemp, YTemp, ContrlTemp, XPower, YPower, Interlock, CurrentDIO, JobMarker, JobDataCntr). After each one it writes whitespace made of "\r\n" plus that indent string, sometimes followed by an extra tab.

The trouble is only the name. The prefix "strui" looks like "str" and "ui" glued together, probably copied from the parameter name puiTabIndent where "ui" marks the UInt32. Once XmlHelper.Indent has run, the local is just a string. By the naming scheme the code already uses ("po" for the writer, "pui" for the unsigned parameter), a local string should carry "str" alone. Renaming it to strTabIndent makes the type visible at a glance.

I am keeping the change to a rename and not reworking the method. The repeated WriteElementString/WriteWhitespace pairs invite a helper or a loop over name/value pairs, and the writer's own Formatting and Indentation settings could replace the hand-built whitespace. Either approach would risk changing the exact text produced, and the request is explicit that the output must not move. A local rename in one method touches no signature and no callers, and it cannot affect behaviour, because the variable is never exposed outside ToXML.

I have to catch every use of the local, not just the declaration. It is read after each element, from XPosAck through JobDataCntr, and one missed occurrence would break compilation. Because the old name stops existing, the compiler will flag any I miss. I will leave the string literals, the "\t" suffixes and XmlHelper.Indent alone. The whitespace differs across the method: up to Interlock the indent is followed by an extra "\t", while after Interlock, CurrentDIO, JobMarker and JobDataCntr it is not. Whether that is right is a separate question about output layout and does not belong in a naming cleanup, so I am not changing it here. It is probably worth raising on its own. Other classes in the project probably have ToXML methods with the same struiTabIndent pattern and should get a look. Nothing else in this file seems to depend on the name.

There are no real edge cases for a rename. The indent value, the element order and the values written stay the same, and puiTabIndent keeps its name and type.

A test should check that the output is unchanged. It would serialize an instance with known field values through ToXML at a few indent levels, say zero and a non-zero value, into a StringWriter-backed XmlTextWriter, and compare the result character for character against the expected string. That string should include the "\r\n" sequences, the indent text and the trailing tabs, so it checks exactly the property this change has to keep. If a round-trip test through FromXML exists, it should still pass as well.